On the new goal screen, the goal value check misbehaves when the app runs in a culture that uses comma decimals, such as pt-BR. Valid entries can be rejected or misread. Pressing Back with a value that cannot be parsed should not try to save the goal. Going back should still work.

Right now the validity property replaces commas with dots. It then calls decimal.TryParse and Convert.ToDouble, both with the current thread culture. Under a comma-decimal culture, "10.5" can fail to parse or be read as a different number, so the positive check is unreliable. It also parses the value twice with two different types. I will parse once with NumberStyles.Number and an explicit en-US culture, since the text has already been normalized to a dot. The parsed decimal goes into a local, and I compare that local to zero. This also needs the System.Globalization using, which probably has to be added if it isn't already there.

BotaoVoltar_Click calls AtualizarMeta unconditionally. That method probably parses Valor too, so empty or junk input could break it. I will guard the call with the same culture-fixed parse and still raise EtapaAnteriorInvocada. The guard does not require a positive value, so a zero or negative goal still gets saved on back. Tests should cover "1,5", "1.5", "0", and empty or non-numeric text under pt-BR, and check that going back with bad input still navigates.